When an editing tool closes, it reports a reason that is often wrong. An auto-closing tool reports Commit, Escape reports User, creation-tool cancels report FlowControl or even ExitApplication. Listeners cannot tell whether the user accepted or cancelled the work. Close reasons should say plainly whether the tool was accepted or cancelled, with every close site reporting the same way.

Right now, sites that construct CloseToolEventArgs choose from a broad EditingToolClosedBy set, and the choice is inconsistent. The automatic close after a finished action uses Commit. The Escape path, taken when there is nothing on the pseudo clipboard or no ClearPseudoClipboard action, uses User. OnCloseRequested falls back to Unknown when it gets null. Creation tools report FlowControl from Cancel, and PointCreationTool reports ExitApplication, even though the user only cancelled the tool. One override even says closing is always reported as by the user. I am reducing this to an Accept-or-Cancel meaning. Auto-close becomes Accept. Escape, creation-tool cancel and point cancel all become Cancel. Unknown stays as the fallback for null.

The constructor now takes a second boolean, and every site passes false. I would rather make it explicit at each site than rely on a default value. The other CloseToolEventArgs constructions, and the handlers that switch on the old enum values, probably still need a look, because values like Commit, User and FlowControl may no longer exist. Tests should check three things: an auto-closing tool raises Accept, Escape with an empty clipboard raises Cancel, and a null argument still yields Unknown.